The SOAP client code is hard to read and easy to misread because several names say the wrong thing. The message template builders hold XML but are named as if they held JSON. The RSA provider is called RSA2 everywhere. The SAML status node is called "response". The expiration-date node is also called "response". One overload named EncryptBase64 only Base64-encodes, and its doc comment has to warn "despite the name." I want names that match what each thing is, so future readers and reviewers are not misled. Nothing the client sends or accepts should change.

Today the class works, but its names fight the reader. InternalLoadUpdatePasswordMessage and InternalLoadAuthenticateAndGetAssertionMessage build SOAP envelopes in a StringBuilder called json, and the doc comment has to explain that it is an XML template despite the variable name. The authentication path, UpdatePassword and GetCryptoProvider all call the RSA provider RSA2. In the status-parsing method, "response" holds the samlp:Status node. In the UpdatePassword result check, "response" holds the rve-b:expirationDate node. The worst case is the pair of EncryptBase64 overloads. One takes an RSACryptoServiceProvider and really encrypts. The other takes only bytes and just calls Convert.ToBase64String, so its summary says "no encryption, despite the name." Someone picking an overload by name could easily grab the wrong one.

So the cause is naming, not logic. I want each identifier to describe its content. The builders become xml. The provider becomes rsa. The status node becomes statusNode, and the expiration node becomes expirationDate. The plain-encoding overload becomes ToBase64, and the RSA one keeps the EncryptBase64 name, which is accurate for it. Once the names are honest, the doc comments can drop their "despite the name" caveats. The `var ret = (SoapSecurityToken)null` form reads better as an explicit typed declaration set to null. I also want to drop the throwaway locals: base64code in both helpers, and RSA2 in GetCryptoProvider, which exists only to be returned. Returning the expression directly says the same thing with less noise.

I could keep the two-overload design and only fix the comment. But that leaves the trap at every call site, where the argument list is the only thing telling the reader whether encryption happens. Splitting the names removes the need to check the signature at all. Renaming the RSA overload instead would spread edits across every call in the password paths for no gain, since its name already fits. So only the misleading overload moves.

I have to keep behavior the same. The XPath expressions, the namespace manager use, the success URN comparison and the exception messages all stay as they are. The Encrypt call still uses fOAEP false, and the Base64FormattingOptions.None argument is kept in both helpers. The template strings must stay identical character for character, including their attribute order and the existing namespace URIs, because UpdatePassword and the authentication path fill them by XPath. The RSA cast from Certificate.PublicKey.Key is untouched, so its failure mode for non-RSA keys is unchanged too.

What else has to change: I need to check the whole project for callers of the single-argument EncryptBase64. It is private, so any caller must be in this class, but I can't rule one out without looking. The compiler will catch a missed call only if no other overload fits. Since the other overload needs an RSA provider, a byte-array-only call should fail to compile rather than quietly rebind. The companion multipart-sending code has the same kind of unclear names: OutStream1, uuid, and two near-identical misspellings, attatcmentCID and attatchmentCID. I am renaming those to outgoingMessage, mimeBoundary, rootPartCID and attachmentCID in the same pass, keeping the MIME layout exactly as it is.

For tests, I want to lock down that nothing observable moves. Snapshot tests should compare both template builders against their exact current output. A parsing test should feed a Success status response and a non-success response with a StatusMessage, and confirm the same token or exception message comes out. The UpdatePassword result check should still raise "Data Scadenza Non valida" when expirationDate is absent. An encryption round trip with a test key pair should confirm that EncryptBase64 output still decrypts to the input bytes. ToBase64 should match Convert.ToBase64String exactly.